The Token script hardcodes 100 as the starting and restart token amount, even though a maximum is already set in `maxToken`. If the maximum ever changes, the starting amount and the restart amount drift out of sync with it. A duplicated random-pick line also adds noise.

In `Start`, `maxToken` is set to 100 and then `tokenAmount` is set to a separate literal 100. `RestartforPlayer` repeats that literal. The value is the same today, but it lives in three places. Anyone raising the cap would have to remember both other spots, or the player would start or restart below or above the bar's maximum given to `tokenController.SetMaxToken`. Assigning `tokenAmount` from `maxToken` in both places keeps one source of truth. I considered a separate starting-amount field, but nothing here suggests starting below the cap, so reusing `maxToken` is simpler.

`Start` sets `maxToken` before reading it, and `RestartforPlayer` runs after `Start`, so the value is ready in both. Separately, `i = Random.Range(0, pSummonsLst.Count)` runs twice in a row. The first result is overwritten right away, so dropping it leaves behaviour unchanged. A test should confirm that after start and after restart, `tokenAmount` equals `maxToken`, including when `maxToken` is changed.